The device settings interfaces, starting with IAccessServerSettings, no longer compile against the reworked configuration infrastructure. ConfigValueType is now nested in DeviceConfig instead of living in a namespace, and its members and the DeviceKey constructor parameter have new names. The access server settings, meaning the selected server, the manual address and the fingerprint enrollment device id, need to build again and keep their defaults, manual flags and display names.

The access server settings file imports DeviceIntegrator.Infrastructure.Configuration.DeviceConfig as an ordinary namespace. Each of its three DeviceKey attributes passes the default through a named argument, value: "", and marks the type as ConfigValueType.String. DeviceConfig is now a type, so the namespace import no longer resolves. I switch it to a using static directive so ConfigValueType can still be written unqualified. The enum member that used to be String is now Text, and the DeviceKey parameter is now named defaultValue, which the printer settings files already use. I could fully qualify every enum reference instead, but the using static form matches the other settings interfaces being updated alongside this one (backlight, barcode reader, the printer settings) and keeps the attribute lines short.

For this file the edit is mechanical. Every default stays "", IsManualSetting stays false for SelectedAccessServer and true for the other two, and the RenameDeviceKey and DisplayName values are untouched, so stored keys should keep mapping the same way. Elsewhere Bool becomes Boolean, Long and Int become Integer, and Printer becomes SystemPrinter, but none of those appear here. A test should check that reading the attributes on IAccessServerSettings gives the Text type, an empty default and the expected manual flag for each property.